The options menu's Draw method uses two local variables, subtotal and sharpness, to hold the horizontal centers of the label column and the value column. Those names have nothing to do with what they hold, so anyone reading or adjusting the layout has to rely on the comment to decode them. I'd like the names to say plainly that they are the left and right column x positions in overlay space. Nothing on screen should move, and no text, colors or arrow placement should change. This is part of a wider effort to clear confusing local names out of the codebase.

In Draw, two floats are declared before the sprite batch begins: subtotal at 427f and sharpness at 918f. The comment above them explains that the first is the x center of the labels and the second is the x center of the values, both in overlay space and not in screen pixels. The labels GAME MODE, TIME ATTACK TYPE, E-TANKS, STAGE, PLAYER 1, PLAYER 2 and WEAPONS are centered on subtotal. The selection arrows sit at sharpness minus 220 and sharpness plus 220, with the right one flipped horizontally. The value texts are all centered on sharpness: the game mode, the time attack type, the E-tank count, the stage name and the two character names. The names themselves are the problem. They read like leftovers from some unrelated calculation, and the comment exists only to make up for them.

I'm renaming them to leftColumnX and rightColumnX. Those names say what each value is and which axis it lies on, and they don't depend on the comment. I'll keep the overlay-space note in the comment, because the name can't carry that part. I thought about promoting the values to class-level constants, but that would widen the change past a rename. Whether the numbers should also be shared with input handling or with layout code elsewhere is a separate question I'd rather not tie into this. Keeping them as locals with the same literal values also makes it obvious that the layout is unchanged.

The rename has to reach every use inside Draw: the seven label draws, both arrows in each selectedoption case from 0 to 5, both game-mode value branches, both time-attack branches, the E-tank and stage values, and the two character lines. If I miss one, the build fails because the old identifier no longer exists, so the compiler will catch any leftover reference. I need to watch that I don't touch the OK button. Its x is the literal 1010 and it was never tied to either variable, so it stays as it is. The weapon icon loop that follows has its own positioning, which I'll check to confirm it doesn't quietly reuse either name further down.

There are a couple of oddities I'm deliberately leaving alone so the change stays a pure rename. The single-player branch measures "Singleplayer" but draws "Single player", so the centering is slightly off. Case 6 in the arrow switch has no arrow of its own. The arrows also take their y offset from whatever stringDimensions was last measured, which is the WEAPONS label. Each of these deserves its own look and shouldn't be folded into a naming change.

The same pass is renaming unclear locals in other files as well, such as the ray used against the left frustum plane, the weapon-panel top margin, a collidable lookup and a power-up cast. So this is one consistent cleanup rather than a one-off edit. None of those touch this menu's values.

Testing is simple because behavior must not change. The project has to compile, and the options screen should render exactly as before. Labels should be centered at 427 and values at 918 in overlay space, with arrows 220 units either side of the value column on the selected row. A screenshot comparison of the menu before and after, cycling through each selected option, is the check I'd use.